The Add Reference data context is built twice. The example program's AddReference command assembles it from its --no-solution, --no-project, --no-collector and --search options. The test fixture in UIInteractive.Ide.Tests assembles it by hand in CreateContext. The two copies can drift apart, and then the tests no longer exercise what the example actually hands to AddReferenceAction. The example and the tests should build this context from one shared definition, so that behavior stays the same and the tests check the real setup.

Today the test's CreateContext builds its own list of IDataRule. It adds the solution rule when withSolution is true, the project rule when the project is not null, and always the CurrentSearchText rule. It then creates a SimpleDataContext whose components are a UIApplication over the solution's locks and a MainWindow, the GotoByNameMenuComponent, and an AddReferenceItemCollector when withCollector is true. The example's AddReference method repeats this logic with option checks in place of the booleans. The only real difference I see is the rule source string, "test" in the test and "Example" in the example, which probably matters to nothing.

I'll move this into a static helper in the Example namespace that takes the solution, the two flags, the project, the search text and the menu component, and returns the IDataContext. The menu component is passed in rather than created inside because both callers keep their own instance, and the test holds myMenuComponent for later assertions. The project is passed as nullable because the test already relies on null meaning "no project rule". To fit that, the example has to work out its project as null when --no-project is given or when there are no projects, instead of guarding the rule with the option. Once this is done, several usings in both files become unused and go: System.Collections.Generic, the GotoByName controls, IDE.AddReference, ProjectModel.DataContext, and in the test also StdApplicationUI and UIApplication. The example no longer needs a separate locks variable, since UIApplication takes solution.Locks.

The existing tests, such as AddReferenceIsOfferedOnlyWithASolutionAndAProject, should pass unchanged through the new path. They pin down that the flag combinations still control whether the action is offered.